Several identifiers across the code base are misspelled, which makes them hard to find and read. In the graph control, the tooltip field is spelled `_toop_tip`. Other spots have the same kind of slip: a Blackman window method spelled "Backman" and an ADC calculation class spelled `CalcCulAdcFpga`. I want these names corrected so the code reads cleanly and searches for the right words find them, without any change in behaviour.

In DidaGraph the private ToolTip field is spelled `_toop_tip`. The constructor creates it and sets AutoPopDelay to 5000, InitialDelay to 100 and ReshowDelay to 0. The method that clears the cursor sets `plan_cursor` to null and turns the tooltip off. The method that places the cursor calls SetToolTip with the PointCoor text and turns the tooltip on. I rename the field to `_tool_tip` and update each of those uses. The field is private, so any other reference to it can only be inside this class. The compiler will catch one I miss. The delays, the Active toggling and the tooltip text stay exactly the same.

I am fixing the other misspellings in the same pass, because they are the same kind of slip. The `CalcCulAdcFpga` class becomes `CalculAdcFpga`, and every place that constructs it has to follow. `W_Backman` becomes `W_Blackman`, but the "Backman" case label in the switch stays as it is. That label probably matches a window name stored or chosen somewhere else, and changing it could break that lookup. A test only needs the project to build and to show that the tooltip still appears and disappears with the cursor.